Several screens and popups in this game data context read player and purchase state inconsistently. Some methods go through the `DataProvider` accessor and others through the `_dataProvider` field. The shop list, shop button, remove-ads text, settings buttons, prestige badges and starter pack popup all use the field, so they can fail or show wrong state. The crate spawn timer shows nothing at zero and drops the leading zero below one second. The starter pack reward text runs the Aztec coin amount into the word "AZTEC". All of these should read state the same way and display correctly.

This class reads player state in two ways. Some methods already call through `DataProvider`: the sibling starter pack method and the first line of `UpdateFasterCratesPopupSlowFastTexts`. Most others use the `_dataProvider` field directly. That covers `GetCurrPlayerSoftCurrency`, the store list filter for the mystery-chance and crate-multiplier items, `UpdateShopButton`, the remove-ads checks, `UpdateSettingsMusicSoundButtons`, `UpdatePrestigeBadges`, `IterateLoopCountFunc` and `UpdateStarterpackPopup`. `UpdateFasterCratesPopupSlowFastTexts` even mixes both within a few lines. The property is probably the intended access path. It likely resolves or guards the provider, while the field may be unset or stale depending on initialization order. Any method still on the field is therefore a candidate for null references or for reading the wrong instance.

I am routing every access in this file through `DataProvider` rather than making sure `_dataProvider` is assigned early enough. That matches what the working methods already do, and it removes the split. Patching the field's initialization would leave two paths that can drift apart again. The same direction applies on the provider side, where `gameDataContext` calls become `DataContext` calls. This should be a purely mechanical substitution with no change in logic. The level thresholds, the `storeList` removal conditions and the `PersistPlayerData` call after setting `PrestigeTutorial` should all behave exactly as before. I still need to check whether anything else in the project reads `_dataProvider` before deciding whether the field can go entirely.

The crate timer uses the format `{1:#.#}`. With `#` in the integer position, a value of zero formats as an empty string, so the label shows only the color tag with nothing inside. A value like 0.5 shows as ".5". Switching to `{1:0.#}` always produces at least one integer digit, so the label shows "0" and "0.5". Whole values that have gone through `Mathf.CeilToInt` still print without a decimal. The color wrapping and the `spawn.crateTimer` key stay the same.

The starter pack description builds its text by concatenating each formatted amount with a label. The coins and diamonds parts carry a leading space in their labels, but the Aztec part appends "AZTEC COINS" with no space. The fix is to add the missing space so that branch matches the others. I should check that the other branches, for bucks only and for the first world only, already space their labels correctly.

Edge cases are mostly about timing and values. The starter pack popup and the shop filter can run early in a session, so the property must be usable at those points. Prestige badge updates persist data, so that path needs to go through the same provider that later saves. On the timer side, negative or tiny values should still render sensibly. If zero was ever meant to hide the timer text, that should be handled explicitly rather than as a side effect of the format string.

Tests should cover the following. The timer string for inputs 0, 0.5 and a whole number. The Aztec description string with winter available, checking the space. The shop filter removing `mergegems_permanent_mystery_chance_tier2` when the first tier is not purchased or the player level is below 7. `UpdateShopButton` returning false below level 5. A smoke run of `UpdateStarterpackPopup` and `UpdatePrestigeBadges` immediately after startup, to confirm nothing dereferences an unset provider.